A command-line migration reports success without passing on what happened to each scope. The engine's per-scope results are thrown away, and the engine reports success whether or not the migration worked. The scope-by-scope results should reach the client so it can see what actually migrated.

At present the string overload of PerformMigrationScopes builds a config, calls the config-based overload, and gets back a DetailedResults. It then blanks the passwords and returns true, dropping those results. The command-line caller ignores even that bool, so any failure inside a scope goes unseen. It then prints a success message naming the profile and both addresses. I want the overload to return the DetailedResults it already builds, with the return type changed to match. The caller then stores it in helperActionResultData.detailedResultsDict, which is the field that goes back to the client. Keeping the bool and adding an out parameter would also work, but the bool carries no information, so returning the results directly is cleaner.

The password blanking has to stay before the return. Every other caller of this overload needs a look, because the return type changes. Whether detailedResultsDict can hold a DetailedResults also needs checking. The success message still prints on its own, so the client has to read the results to spot failures. A test should check that a failing scope shows up in the results that reach the client.